The unit value is reached through an unclear member name, `Unit.xcn`, at every site that returns a unit result or builds a single output message. That name tells a reader nothing. The singleton should be reachable as `Unit.Value`, and every call site should use it, so the TLS handshake and alert-handling code reads plainly and is easier to maintain.

In this helper, the error-handling delegate returns `OutputBuilder.CreateSingle<AsyncResult<TRight>, Unit>(Unit.xcn, pipeOut)` at four exits: on success, when the error is not one to propagate, when `xlg.tbg` filters it out after logging, and at the end after the catch. The unit argument carries no information. It is only a placeholder, but `xcn` hides that. The same pattern appears in the alert filters, in the handshake flow, and in the client handshake state, which returns `Unit.xcn` directly as an `AsyncResult<Unit>`. The fix is to refer to the singleton as `Unit.Value` everywhere. I could add a local alias or a helper that wraps `CreateSingle` with the unit filled in, but that adds a second indirection. It would also leave the opaque name in place for the direct `AsyncResult<Unit>` returns.

The rename itself needs the `Unit` type to expose `Value`, and every other reference to `xcn` in the project has to switch at the same time or the build breaks. Any remaining uses probably still need a search beyond the files I'm touching. Nothing about control flow changes: the same conditions lead to the same returns with the same `pipeOut`. A compile-clean build plus the existing handshake and alert tests should show the behaviour is unchanged. A small test could also pin down that `Unit.Value` is a single shared instance.